The honor ranking test only checks that one call to the ranks endpoint comes back with points and positions. It does not reflect what the ranking screen actually does when it opens. The screen asks for two things: the first page of the board, then the entries around the player. The test also never looks at tier titles, which the screen shows next to every name. I want the test to follow the screen's real preload sequence. It should confirm which endpoints and paging values are sent, and that points, places and tier titles arrive intact in both responses.

The current test serves a single reply with two honor_ranks entries and calls GetHonorRanks(0, 10, ...). It asserts the request path "/tire/honor_ranks" and that Points and DataPosition come through as {3, 1} and {0, 1}. The offset and limit sent in the form are never checked, and neither is the second call the ranking screen makes, GetHonorMyRanks, which hits "/tire/honor_my_ranks". Tier data on the person is also ignored. A regression in the paging parameters, the neighbourhood request or tier title resolution would go unnoticed.

I'll rename the test so it describes the screen's behaviour. Then I'll serve the same ranks body twice, once per request, in the order the preload uses: the first page, then the neighbourhood. For the limit I'll pass HonorRankingUI.fetchSizeOneReq rather than a hard-coded 10. That ties the test to the constant the screen really uses. The assertion still pins the form to "0" and "10", so a silent change to the page size shows up as a failure instead of passing unnoticed. I'll compare path, offset and limit as one string array so a failure shows all three together. The form keys "offset" and "limit" are my assumption of what the client sends; I need to confirm them against GetHonorRanks.

For tiers, I'll make the first person carry tier_class_m_id 2 by replacing the value in the shared Person JSON. The second person keeps 1. With master data loaded, TierTitle should resolve to "TIER_TITLE_2" and "TIER_TITLE_1". This probably depends on the test master data naming titles that way, so I'll check LoadMasterData's fixture. The Replace only works if Person literally contains "\"tier_class_m_id\":1". Otherwise both titles come out the same and the test fails, which at least makes the problem visible. I'll also use distinct points, 100 and 20, so the ordering stays unambiguous.

The second response is typed as HonorMyRanksResponse. I'll assert its DataPosition values {0, 1} to show that it parses its own honor_ranks list, though with the same body served twice this cannot tell it apart from a copy of the first result. ServeOnce takes requests one at a time on the listener. So I start the second serve only after the first callback fires, which keeps the requests matched to the right replies.